The comments that point from each unbuilt copy of a dialog to the copy that actually builds still name files by numbers such as MainWindow.37.xaml.cs. Those numbers say nothing about what a file holds, and they no longer match the descriptive names the partial class files now carry. Every such pointer should name the file that now holds the built method, so a reader can find it.

This file has three blocks guarded by IXROTO_OTHER_VERSION: AskForColumnMapAsync, ReviewImportAsync, and a third that asks for a mapping only when the parser flags it. Each is preceded by a comment naming the built counterpart, ConfirmColumnMappingIfNeededAsync or ConfirmStructuredImportReviewAsync, as living in MainWindow.37.xaml.cs. That numeric name is now stale, because the partial files of MainWindow carry names that say what they contain. The pointer should name MainWindow.ImportMappingReview.cs, which holds both built methods. The method names in parentheses are still correct, so I keep them, and the "the one built" wording stays as it is.

I touch only the comment text. The guarded code and the #if conditions stay the same, so the build output cannot change. I could drop the file names and keep only the method names, which would not go stale again. But the other files keep the same comment pattern, and a file name gets a reader there faster. The same rewrite has to happen in every file that carries one of these pointers: RunInvoice, ImportInventoryFromFile, the supplier card, checkout, login, and the rest. Afterwards I should search the project for any ".xaml.cs" pointer still using a number. There is no behaviour to test; the check is that every renamed file exists and holds the method its pointer names.